The spawning, map and effect code in the GameManager partial class is hard to read. Local variables and parameters are named `temp`, `go1`, `go2`, `j`, `source`, `check` and `tempObj`, so a reader has to follow each one to learn whether it holds a monster index, a tile number, a position or a digit string. Several locals called `temp` also sit beside a member field of the same name. There are small blemishes too: a doubled semicolon and redundant casts. Each name should say what it holds, and spawn, drop and damage-number behaviour must stay exactly the same.

This file handles background scrolling, map and tile selection, scenery, monster spawning, projectiles, damage numbers, dialogue and coin drops. The logic is fine, but the names are not. `temp` is an int tile number in PickupTile, an int texture index in PickupDeco, a monster table index in both branches of the monster spawner, and a Vector3 offset in PickupHornshot and PickupBossFire. PickupDamage also writes to a `temp` that it never declares. That must be a class member with a `.z` component, probably a Vector3 field. So every local `int temp` hides that field inside its own scope. Nothing is broken today, but it is a trap for the next person who edits one of these methods.

I'll rename each local after what it holds. `temp` becomes `tileNumber`, `decoIndex`, `monsterIndex` or `shotPos`. `go1` and `go2` become `map1` and `map2`, to match the "Map1" and "Map2" objects they are found by. In the coin splitter, `source`, `j` and `check` become `digits`, `digitCount` and `isDigit`, because the loop really walks the decimal digits of `bonusAmount`. `PickupCoin(digitCount - 1 - i, pos)` then reads as "the place value of this digit". The parameters `SetScroll(temp)` and `PickupDamage(..., tempObj, ...)` become `scroll` and `target`. The comments that talk about `temp` in the pack-size and boss explanations have to follow the rename, or they will point at a name that no longer exists.

I'll leave the shared `temp` field in PickupDamage as it is. Other parts of the partial class, such as PickupMessage, also assign to it, so renaming it is a wider change than this cleanup. I'll also keep `k` and `i` as loop counters, since they are conventional.

Some small pieces go at the same time. The stray `;;` after `dmg.ToString()` comes out. `Mathf.Pow(10, (float)type)` loses its cast, because the int converts to float implicitly and the result is the same. PickupDialogue can pass `Random.Range(1, 115)` straight into the string concatenation: the range and key format are unchanged, and the local added nothing. None of this touches the elite cap at 58, the `GetMonsterLevel() - 1` boss exclusion, the `stackCount` cap of 7 or the waterfall activation on stage index 3.

There are risks I need to check. GameManager is partial across several files, so a new local name such as `map1`, `digits`, `shotPos` or `target` must not collide with a field declared elsewhere in the class. If one does, I would only be trading one shadowing problem for another. Renaming a parameter breaks any caller that passes it by name. I still need to search for `tempObj:` and `temp:` at call sites, though positional calls are probably the norm here. Sibling files get the same treatment at the same time (for example `t` to `duration` in PickupMessage, and the `Shake` parameters). Their call sites need the same named-argument check.

Since nothing should behave differently, the main test is that the project compiles, followed by a short play session with a watch on the key paths. Check that both map strips share the texture, that stage 4 shows the waterfalls, that elite and normal packs spawn, that the boss triggers at the top level with the warning and music, and that damage numbers drift left over "Character" and right elsewhere. Also check that a drop like 123 gold spawns one, two and three coins of the right denominations. If there is a test harness, it should pin down the digit-to-coin split in PickupCoins, since that is the piece whose variables changed most.